The generated query helper for the V_Item view uses operator names, DataqueryOps.Equal and DataqueryOps.IN, that do not match the names the shared operator enum uses elsewhere. The sibling helpers are being moved onto one set of operator names, and this helper has to follow or it breaks the project. Every Equals, EqualsNoCase, QueryOption and IN-list setter in V_ItemQueryHelper should refer to the operators as _Equals and InQuery, like the other helpers. Which filters each setter adds, and when it adds them, must not change.

V_ItemQueryHelper has one group of SetWhere methods for each column: Image_Url_TX, Tax_YN, Fract_YN, Prompt_For_Price_YN, POS_Discountable_YN, Variable_Weight_YN, Food_Stamps_YN, Rain_Check_YN and Creat_BY. The Equals and EqualsNoCase setters call m_DataQuery.AddCriteria with DataqueryOps.Equal. The NoCase form passes a trailing True. The QueryOption dispatcher picks Contains, Equal, StartsWith, EndsWith or a no-case Equal from the option string. The IN-list setters build a DataQueryCriteria with op set to DataqueryOps.IN and put the caller's list in StaticInValues.

The other query helpers each use their own spelling for the same operators: Equals, equals, EqualTo, In_List, InList, IsNull_Eval, IsGreaterThan. They are all being moved to one set of names: _Equals, InQuery, IsNull, IsNotNull and GreaterThan. That shows the names the enum really uses. Equal and IN are this file's versions of the same drift, so as it stands the file probably fails to compile against the enum. The fix is to use the real member names: _Equals wherever Equal appears, and InQuery wherever IN appears.

Another option is to add aliases such as Equal and IN to DataqueryOps so that old callers keep building. I would rather not. Aliases would keep the drift alive in every helper, and the enum would carry several names for one operator. IN is also a Visual Basic keyword, so declaring it as a member would need escaping. The leading underscore on _Equals is unusual; it may be there to avoid a clash with the inherited Equals method, but that is unclear. Whatever the reason, the helpers should follow the enum rather than the other way round.

Behaviour has to stay as it is. Every setter keeps its guard, so a value that is Nothing or blank after Trim adds no criterion. The value is still passed untrimmed, so " Y" reaches AddCriteria with its leading space. The trailing True stays on the NoCase, Contains, StartsWith and EndsWith calls. In the dispatcher, "E" and an empty option both match the first Equals branch. Because the first matching ElseIf wins, the empty option never reaches the ENC branch. I am leaving that order alone, since moving it would change what an empty option does. The IN-list setters still skip an empty list and still assign the caller's list object itself. I should still check whether NewQueryCriteria registers the criterion with the query or only hands it back; the IN-list setters depend on that, and the operator name does not change it.

Other code may still use the old names. Any other helper, page or code-behind that writes DataqueryOps.Equal, .IN or one of the other old spellings has to be found and moved to the same names. A search across the project for each old name should find them. The parts of this file that do not appear here, such as any IsNull, GreaterThan or LessThan setters further down, need the same check.

For tests, the first thing is that the project builds. After that, each Equals setter should add a criterion whose op is _Equals, with no no-case flag. EqualsNoCase, and the dispatcher with "ENC", should add _Equals with the no-case flag set. The dispatcher with "E" or an empty option should add _Equals without the flag. Each IN-list setter should produce a criterion with op InQuery and the caller's list in StaticInValues, and an empty list should produce none. Blank or whitespace-only input should still add nothing. A padded value should reach the criterion unchanged.